The new reception flow works with its own client and vehicle models. Before the data access layer can save them, each client or vehicle typed at the reception has to be copied by hand into the Zensazo table models. Mapping in only one direction makes the round trip easy to get wrong. We want the reception client and vehicle to convert straight back into the table models.

tbClientes_Model is a plain property bag with no constructors at all. The reception Cliente_Model can already be built from a tbClientes_Model, but nothing goes the other way. The save path (Documento_Logic.AdicionaCliente) therefore has to map each field inline. I'll add a constructor on tbClientes_Model that takes a RececaoAtiva.Cliente_Model. Keeping it on the table model takes the field pairs out of the save path. I'll also add an explicit parameterless constructor, because declaring any constructor removes the implicit one and existing object-initializer and mapper code probably depends on it. tbViaturas_Model gets the same treatment.

There are a few edge cases. CodigoPostal and Localidade may be null despite their defaults, so they fall back to 0 through null-conditional access. ValidadeCartaoCidadao is a string, so I use DateTime.TryParse and leave the date unset when it won't parse. A test should round-trip a client through both constructors, including an unparsable date and null nested models.